There is no coverage for the flow where a player in town uses "back to characters" from the options menu, confirms, and then re-enters the game with the same role. The options menu must still open after returning to town, because stale state left over from leaving could break it without anyone noticing.

Today the tests cover entering town and opening individual panels such as news, but nothing covers leaving town through the options menu and coming back. That round trip is where leftovers tend to cause trouble: a cached OptionMainMenu, or UI that never gets torn down, could block the menu from opening a second time. I want a test that reproduces the full user path. It enters as "returner", opens the options, clicks BackToCharactersBtn, presses OKButton on the DoubleButtonInfo(Clone) confirmation under UI Root, and waits until AvatarHelper.Instance.UICreate becomes true, with 900 as the bound.

Next it runs 30 more frames so character select has time to settle, enters again with the same role, loads the town map, and asserts that OpenOptions returns a non-null menu. I am reusing the existing helpers (EnterTown, OpenOptions, Click, TownSession.Press, FrameLoop) rather than driving scenes by hand, so this test goes through the same code paths as the other tests. The final assertion should check exactly one thing: that the options menu reopens after re-entry.